Deleting a grid row from the editor context with a row id past the last non-null row still removes a row. Out-of-range deletes should leave the form data untouched. Currently they silently change the grid, for example dropping an entry the user never chose.

The row id is one-based. It is shifted down by one, then matched against a running count of non-null entries in arrData to find the physical slot. The problem is that deletedIndex serves as both that running count and the result, and it starts at -1. When no position matches, the loop exits with deletedIndex equal to the number of non-null entries minus one, not -1. For [a, null, b] and rowId "3", the count ends at 1, and that value is probably then treated as a real array index. So slot 1 gets deleted even though nothing matched.

I'll keep the counter in its own variable, position, and set deletedIndex only on a match, so -1 reliably means nothing was found. Whatever runs after the loop on deletedIndex probably already handles -1, but I should check that it skips the removal. A test should pin down that [a, null, b] with CurrentRowId "3" leaves the form data unchanged. I'll also update the comment to describe the no-match case.